The org_ident data row cannot be copied to or from its ULident business object today. Other data rows (org, message_log, outserver) are gaining two-way mapping, and org needs its list of idents to convert item by item. org_ident should support the same conversion.

Right now org_ident is a plain LINQ-to-SQL entity holding type_id and ident with change notification, and nothing ties it to ULident. The org class is being made to fill its org_idents collection with Serializer.ConvertList<org_ident, ULident>, and to fill ULorg.OrgIdents with ConvertListObservable. Both calls probably rely on the element type implementing the shared IPopulate contract from CommonTools_v1. So org_ident has to implement IPopulate<org_ident, ULident>, and it needs the using for that namespace.

The mapping is small. populateFromUL sets type_id and ident from TypeId and Ident, and populateToUL writes them back. I leave the org key alone, because org assigns the rows through its association when it adds them. I set the properties rather than the backing fields so change tracking still fires. A test should round-trip a ULident through org_ident and check TypeId and Ident. It should also confirm that an org built from a ULorg carries the same idents back out.